The loop in CreateMapping that picks a free shared-memory key is hard to read. Its loop flag is called alreadyExists but is true when the mapping was actually created, the opposite of what the name says. The code should read correctly without changing behaviour.

Today CreateMapping increments this.key and calls CreateFileMapping with this.keyname, then reads GetLastError. According to the comment, a name that already exists gets its handle closed and the next key is tried. The loop runs while !alreadyExists and sets alreadyExists = e == 0, so the flag becomes true exactly when the create call reported no error, meaning a fresh mapping exists. The name suggests the reverse. That invites someone to "fix" the condition and break key selection. Renaming it to created makes the loop condition and the assignment say what they mean. The comment already describes this behaviour, so it stays as it is. While I'm here I'll drop the (UInt32) cast on size, since the parameter is already UInt32.

This is a pure rename, so behaviour must not move. The key still starts from 0 and is incremented before each attempt. Going past 50000 still throws. The e == 0 check after the loop is unchanged. A test should pin down that with keys 1 and 2 taken the mapping lands on key 3, that the first free key is chosen, and that overflow still throws.